When I tick machine compensation in the milling profiling block and save, the setting is lost: reopening the post shows it unticked, and it comes back as abs inc instead. I want machine compensation to save as itself and reload ticked, so that a saved post reopens the way it was configured.

In the code that builds the MILL_PROFILING block, chkMillProfileMachineComp writes ":OPERLIST=abs inc". That is the same text chkMillProfileAbsInc writes a couple of lines further down. So on reload the reader probably only sees abs inc, ticks the wrong box, and machine compensation is gone. It looks like a copy-paste slip. The fix is to have the machine-comp checkbox write ":OPERLIST=machine compensation". I still need to check that the loader matches that exact string for chkMillProfileMachineComp. I shouldn't change the loader to guess at intent, because abs inc really does mean abs inc.

A test should tick only machine compensation, save, and reopen the source. It should then assert that chkMillProfileMachineComp is checked and chkMillProfileAbsInc is not. The second assertion catches the old behaviour directly. The neighbouring "display tool offset" line is left as it is.